Deleting a role through the admin API currently takes the confirmation password as a query-string parameter, so it ends up in URLs and wherever URLs get logged. The admin delete-role endpoint should accept the password in the request body instead. The role tests should keep checking that a wrong password is refused and the right one deletes the role.

Today the admin `DeleteRole` action binds both `roleId` and `password` from the query string. The role test reflects that. It builds one URL prefix, ending in `password=`, for both the admin and the firm route, and appends either "wrong1" or the escaped real password. I'm moving the admin password to the body with `[FromBody, Required] string password` and leaving `roleId` in the query. Once I do that, the shared-prefix trick stops working for admin, because the admin route now needs a DELETE with a JSON string body while the firm route `/api/role/{roleId}` still takes the password in the query. I'm not changing the firm route here.

In the test I'll swap the string for a small function that takes the given password and returns the (status, body) pair. For admin it calls `_app.Send(HttpMethod.Delete, ...)` with the password as the body. For the firm route it calls `_app.Delete` with `Uri.EscapeDataString` applied. That function needs `JObject`, so I'll import Newtonsoft.Json.Linq. A comment should say why the two routes differ. The test must still pin down three things: a wrong password gives Forbidden with the title "Provided password is invalid", the correct one gives OK, and both hold on both routes.